The receiver, map-menu and task-screen test classes each carry their own copy of the same setup and teardown: resetting the engine, building a UI root and fresh managers, clearing the databases, setting the default language, opening a loopback server for the client, and reading request frames back. The copies have drifted. Some reset the timer or pool manager and others don't, and each names its helpers differently. Each test class should get one shared, identical fresh-game setup and teardown, so that no state leaks between tests and new test classes don't copy the boilerplate again.

Today ClientReceiverTests builds its world by hand in its constructor. It calls Engine.Reset, creates a "UIRoot" transform, makes a new UIManager and TimerManager, sets the language, clears DatabaseManager, then opens a TcpListener on loopback, connects Client.Instance to it and keeps the accepted TcpClient as mServer. Its Dispose closes the client, disposes the server end and removes this object from Message.instance for each watched command. MapOperateTests and TaskViewTests repeat nearly the same steps with small differences. MapOperateTests sets no TimerManager or PoolManager, and TaskViewTests sets both. Each also hides its own view on Dispose. The frame reader exists twice with different shapes: ReadFrame returning the body with the id as an out parameter here, and a tuple-returning NextRequest in the map tests. B and Bytes do the same UTF-8 encoding.

I'm pulling all of this into an abstract TestGame base that implements IDisposable. Its constructor resets the engine, makes the root and a fresh UIManager, PoolManager, Message and TimerManager, clears the databases and sets the language. It takes the names of views to hide in Dispose. Connect stays a separate protected call because the map tests must fill the databases before connecting. mServer becomes a NetworkStream rather than a TcpClient, which lets the callers drop GetStream(). Requests reads mServer.DataAvailable, and Closed calls mServer.Read directly. Dispose uses mServer?.Dispose so a test that never connects doesn't throw.

I could have kept per-class helpers and only made them match, but the drift is exactly the trouble, so one base class is the right home. For the frame reader I'm settling on returning the id and putting the body in an out parameter. That lets a test assert the message code first and decode the body second. In the passport test this flips the order, so a wrong request fails on the id check instead of on a confusing deserialization. AcceptLogin reads from a separate login listener's stream, so ReadFrame stays static and takes a stream, while NextRequest wraps it for mServer. Text needs a transform argument now because it is static on the base. ClientReceiverTests passes mRoot.

The Message cleanup deserves care. ClientReceiverTests removed itself from Message.instance on Dispose because the old instance lived on between tests. The base now replaces Message.instance with a new one in every constructor, and the base constructor runs before the derived body adds the watched commands. Each test therefore registers on a clean bus, and the explicit Remove loop can go. The same ordering applies to RegisterCommand on UIManager.Instance.controller and to the GameMain object with its ConnectLogic, which stay in the derived constructor, followed by Connect(). ClientReceiverTests passes no views, so the base's hide loop does nothing for it, which matches today, where it hides nothing.

The other classes change along with this one. MapOperateTests passes "AlliancePSResourceView" and TaskViewTests passes "TaskView" to the base, and both drop their own Tap, NextRequest, Reply and Bytes in favour of the shared ones. Tap and Text take the screen transform. The System.Text using goes away here since Bytes comes from the base. The other test classes in the project probably still need a look for similar copies.

No behaviour under test should change, so the existing facts are the check. Frames are still decoded with the same ten-byte header layout, length in the first four bytes and id in bytes eight and nine. The read timeout stays 2000 ms. Closed still reports a zero-byte read once the client hangs up. Running the whole "Engine" collection in one pass should confirm that the receiver tests now get a fresh TimerManager and PoolManager and that no handler from one test receives messages in the next.